The generated ProtoSerializer write methods name the varint wire type as `WireType.Varint`. Every integer, boolean and enum field header is written with `WireType.Varint`, but the protobuf-net version the project compiles against appears to call the varint wire type `WireType.Variant`. Because of this, the serializer partials for messages such as buckets and durations, places, amounts and top sizes would all fail to compile against it. I want these writers to build against the library we ship, and to keep producing exactly the same bytes on the wire. Saved data and server payloads must stay compatible.

Right now each optional scalar field is written the same way. The code checks its `...Specified` flag, writes a field header with `WireType.Varint`, then calls `WriteInt32`, or `WriteBoolean` and an enum switch in the sibling partials. The comments next to these calls spell out the encoding. Field 1 as varint gives tag byte 8, and a length-prefixed string in field 2 gives 18. The trouble is only the enum member name. The `WireType` in the referenced protobuf-net probably exposes the varint member as `Variant`, so every one of these references is a compile error. Nothing is wrong with the logic.

I'll use `WireType.Variant` everywhere the varint header is written. I considered two other routes. Casting `(WireType)0` would compile, but it hides intent, and it is harder to read than the library's own name. Moving to a library version that spells it `Varint` would ripple through much more of the codebase than this serializer. Renaming fits the way the rest of the generated code already calls the library. Both spellings stand for wire type 0, so the tag bytes stay the same. Negative int32 values still take ten bytes, as the comment says. Unknown fields from extension data are still appended after the known ones.

This is not limited to one file. `ProtoSerializer` is a partial class spread over many files: the goal, guaranteed-lure, guaranteed-rank, gratification-combo, in-app-purchase and store writers all carry the same reference, and they all need the same rename. Several of those partials also sit inside `namespace DFLS.Assets.Code.View.GameBoard`. The declaration at the `StoreEnumProto` writers sits above its renamed lines and is not wrapped in that namespace. Partials only merge when they share a namespace, so I'll drop the wrapper in the others to keep everything on one type. I still need to check where this file's declaration lives. I also need to search for any remaining `Varint` uses in the readers and in the files I haven't opened.

A test should serialize a few messages and compare the exact bytes. For example, a message with only field 1 set to a small int should start with byte 0x08. A negative int32 should come out as ten varint bytes after its header. An enum field such as the goal type should write the mapped wire number, not the enum's own value. A round trip with unknown fields should write them back after the known fields. The project building at all is the first check.